In a checklist, an item's action popup offers "Add comment", but tapping it only closes the popup and nothing happens. Inspectors need to write a comment on an item, with text, tags and photos, just as they already can on a task. The comment should be stored on the server with that checklist item and show again on the item in the list, so observations are not lost.

Today the checklist base view model sets NavigateToNewCommentCommand to a command that only sets IsActionPopupOpen to false. "Add action" next to it actually navigates to ActionNewViewModel. The comment page already exists as TaskCommentEditViewModel, but it casts its parameter to BasicTaskModel and saves through api.SaveTaskCommentAsync with the task's id, so it cannot serve a checklist item. Rather than copy that page for checklists, I'll have the checklist pass a tuple of itself and selectedItem. The comment page recognises that tuple, keeps the item as an ITaskTemplateModel (which now carries Comment) and saves through a delegate that calls back into the checklist. That way the page never needs to know the checklist kind or id.

To support that, I'll add a public SaveCommentAsync here that calls Api.SaveChecklistCommentAsync with Kind, SelectedChecklist.Id and the item's Id, and returns the TaskComment the server gives back. The API model's ChecklistItem.Comment has to become a TaskComment instead of a string. One edge case: the tuple is only built with selectedItem, so I should probably check that it is set whenever the popup opens. The tests should add comments on two items, check that the text is stored on the server's checklist item, and check that the filtered list's CommentString shows it after returning to the items page.